If the player-base section changes while no world is loaded, for example when it is disabled from the main menu after leaving a world, the Megingjord belt's carry-weight bonus is never put back. The belt effect is an asset that outlives the world, so it keeps the tuned value into later sessions. Turning the section off should always restore the belt's original bonus, and turning it on again should apply the configured one.

PlayerTuning looks up the belt effect through ObjectDB.instance on every apply and compares it with the cached _megingjord. Once the world is left, ObjectDB.instance is null, so the lookup gives null. Because null is not the same reference as the cached effect, the code drops both _megingjord and _megingjordOriginal. The early return on a null belt then skips the restore, and the SE_Stats asset, which survives the world, is left holding the tuned m_addMaxCarryWeight. The comment about ObjectDB being rebuilt per world explains why the cache is keyed on reference. But "no ObjectDB right now" is not the same as "a different effect", and the code treats them as one.

I will rebind, and forget the recorded original, only when the lookup finds a non-null effect that differs from the cached one. A missing ObjectDB then keeps the known belt and its original. Dropping the reference on destroy and restoring first is an alternative, but it needs a hook on world teardown. This guard needs nothing new. When a later world hands back the same asset, the reference matches and the original is kept. A different asset still starts fresh.

The test should cover several steps. Change the bonus in a world, destroy the ObjectDB, change it again at the menu, then disable: HP and the belt should both return to their base values. After that, re-enable and spawn a new ObjectDB with the same belt, and check that the menu-set 60 is applied. Disable again and check that 150 comes back.